Two behaviours of the contract-filling form have no regression tests. First, a user can pick a company party, choose its representative through the person picker and a role, then save the contract terms before pressing the button that records the legal entity. Registering the entity must still succeed and store exactly one row for that representative; saving the terms in between must not lose the pick. Second, typing an amount into the commission box key by key should show it thousands-grouped as it grows, as the user sees it. Both should be covered by tests.

The existing terms test drives the form by hand. It invokes button17_Click to start new terms, fills the delivery date, the three fee boxes and the property use, sets the three combo boxes to their first item, and asserts on the messages from button28_Click. I now need the same steps in a second test, and copying nine lines of control setup would be brittle. So I move that sequence into a small static helper that takes the form and returns the messages from the save. The existing test asserts on the helper's result, and its success message and database check stay as they are.

The new scenario is about order of operations. The form keeps the chosen legal-entity representative in shared state: addperson.seleted_person_id and seleted_person_name are set by the picker that button25_Click opens. I am not sure whether saving the terms through button28 resets that state or the party grid's current row, so the test should find out rather than assume. The steps are: create a company person and an agent person, add the company as a party with a 50 share, enter its row in dvgparties through dvgcontract_RowEnter, open the picker and set the static selection to the agent before closing it, and choose the first entry of comboBox1. Then I save the terms, press button26_Click, and expect only the legal-entity success message.

Checking the message alone would miss a half-done write, so the test also queries tbl_parties_hugugi for rows whose Prsid is the agent's id and asserts there is exactly one. Single rather than NotEmpty also catches a double insert if the save path were to register the entity as a side effect. I parse the agent id with int.Parse, because the Person helper returns a string and the static field and the column are integers.

For the commission box, the existing check only covers clearing the text, which falls back to "0". What users actually do is type digits, and a formatter that rewrites Text on every change can easily move the caret to the start and scramble the digits. Setting Text in one go would not exercise that. So after clearing, I select all and then assign SelectedText one character at a time for "1250000". That replaces at the caret the way a keystroke does, and the final text should be "1,250,000". If the handler moves the caret badly, the digits come out in the wrong order and the assertion shows it.

Edge cases to watch: the first keystroke replaces the selected "0" and must not become "01". The grouping separator is asserted literally as a comma, so this depends on how the form formats the number; if it uses the current culture, the test may need a fixed culture. The 50 share for the company keeps the parties total under the 100 limit that the sibling test checks.

Nothing outside the test class needs changing for this. If either new assertion fails, that points to a real defect in the form's handlers, to be fixed there, not worked around in the test.